The living-order grid has two problems. Clicking cancel, modify or trade on a row's button can act on a different order: it takes whichever row is selected first rather than the row whose button was pressed. Also, updates that arrive off the UI thread can rebuild the bound list while the grid is reading it. Each action should hit the pressed row, and refreshes should be safe.

Right now LivingOrderActionEditor_ButtonClick calls gridViewLivingOrder.GetSelectedRows() and uses element 0. With multi-select, or when the selection hasn't moved to the clicked row, the order sent in LivingOrderDisplayActionClickedArgs is the wrong one. An empty selection array would also throw. Pressing an in-place editor button focuses that row, so FocusedRowHandle is the handle I want, and GetRow already takes a handle. I should check what GetRow returns if the focused handle is invalid, since value may then be null.

UpdateDataSource locks bsLivingOrder and rebuilds the list, but it can be called from feed threads. The lock doesn't help because the grid reads the list on the UI thread without taking it. So when InvokeRequired is true, I marshal the call with BeginInvoke and return. I pass a copy of para, because the caller may keep mutating its list after handing it over. I use BeginInvoke rather than Invoke so the feed thread doesn't block or deadlock against the UI. The cast assumes para is a List<AppOptionOrderData>, so I need to confirm what the callers actually pass. Tests should cover a button click on an unselected row, and an update from a background thread.